The test suite has tests that pin down internal details, such as where changed cells are stored on disk and how files are counted there, instead of what a user sees. Such tests break on harmless refactors. The suite should keep only tests that check observable behaviour.

NoChangedCellWaitsForUploadUnlessItsFolderHoldsOne registers against a dead local address. It then asserts that GetFileCountCommand returns 0, writes a one-byte "4001.cell" straight into PathUtils.GetInfoChangedCellFolder, and asserts the count becomes 1. The test does not reach the pending-upload count through any user action. It fakes the state by writing a file into a particular folder with a made-up file name. So it really checks the folder layout and the counting logic, and any change to how changed cells are stored would break it even if nothing visible changed.

I am trimming similar tests across the suite: the settings-file defaults, the capacity arithmetic and the center page fetch. Some read-only and list tests are being moved to go through the UI instead. I mean to drop this test outright rather than rewrite it against private paths. I still need to check whether the pending-upload count is covered through a real edit-and-save flow elsewhere. If it is not, a test should edit a cell, save it, and expect the count to rise.